Several order services use cryptic local variable names, such as `o` for the grant-exam order and `statToOrder`, `medStud`, `stud` and `step` elsewhere. These make the save-then-link flow harder to read and review. Rename the locals to say what they hold, with no change in behaviour, so that later maintenance of order creation and cancellation is less error-prone.

In the grant-exam order creation method, a `BaseGrantExamOrder` is built with a `TeacherCouncilDecision` and `GetInfo(instance)`, held in a local called `o`, and passed to `SaveOrder`. Each student in `instance.Students` is then linked with `CreateStudentToOrder(o, st.Id)`, the links are saved, and the result is built by `FillDtoWithInfo(CreateEmptyDtoClass(), o)` with the request's student list copied in. The single-letter name is easy to misread, especially next to `result` and `stOrders`. I will rename it to `order` at every use. It is a purely local rename, so the ordering (save the order before building links, and an empty student list still yields a saved order) stays the same.

The same cleanup goes through the sibling services: `statToOrder` becomes `studentsToOrder`, `medStud` becomes `dbStudent`, `stud` becomes `studentIn`, `step` becomes `sic`, and so on. I am keeping the renames mechanical and leaving the logic alone. Since nothing behavioural changes, existing tests should pass unchanged. A test that a grant-exam order with students returns those students and creates one link per student would still be worth having.